The game tests lean on test-only hooks in the engine host: a loaded-scene list, a reset call, and save-folder and seed settings. The match test also drives the on-screen joystick through SendMessage. We want the host stripped of these hooks. The tests should then check only what the game really does, such as its log and its components, and still cover scene changes and stick movement.

Right now the match test checks that "_Game_Scn_GameMain" is loaded by looking in EngineHost.LoadedScenes. It moves the player by sending "OnPress" and "OnDrag" messages to the "Stick" GameObject. Once the host no longer keeps a scene list, the only record of scene changes is the "[scene] load" and "[scene] unload" lines in the log. So I'll rebuild the list from those lines in the shared Game helper. A plain load clears the list and an additive one appends, which keeps the load order that the Equal assertions in the other test classes depend on. This file then just calls that helper.

For the joystick, the test should stop depending on how the host routes SendMessage, which may change along with the rest of the host. I'll fetch the UI_JoyStick component and call its non-public instance OnPress and OnDrag methods through reflection, passing true and a Vector2 of (0, 60) as before. Adding public entry points to UI_JoyStick would also work, but it changes game code only to serve tests. If either method is renamed, GetMethod returns null and the Invoke throws, so the test fails loudly, which is what I want. The test still pins down that after "wait 1" the user has moved more than 1 unit.